When the connection window opens with a saved connection string that names no server or database, setting the selection on the empty lists throws. Scanning for SQL servers and loading the database list also fail silently, so the user sees empty lists with no reason. The window should open normally for such a string and tell the user when no servers are found or databases cannot be listed.

Right now the finally block of the loading routine sets SelectedIndex = 0 on radSerwerSQL and radBazyDanych unconditionally. When the saved string holds only credentials, those lists are empty, so the assignment probably throws out of the finally and the window fails to open. I'll guard each selection with an Items.Count check. It stays inside the finally, so it still runs while bLadowanie is true and cannot trigger a reload. bLadowanie is still cleared afterwards. I prefer this to wrapping the selection in another try, because an empty list is an expected state here, not an error.

The two catch blocks are empty today. The server scan's catch just falls through, and the database-list catch leaves the list empty with no message. I'll show an info RadMessageBox saying no SQL servers were found. For database errors I'll catch the exception and show its Message in an error box. The sibling connection windows get the same treatment for servers and companies, so the wording stays consistent. A test should build the window from a string with only User ID and Password. It should add a server to radSerwerSQL, select it, and assert that radBazyDanych then lists the expected database. That pins down both that construction no longer throws and that selecting a server after loading still loads the databases.